The shared helpers and constants are missing things the new user-facing features depend on: the header/footer and its editor, exporting form pages as images, the forms/templates menu, form packages, form languages and the Eurocode national annexes. As things stand these features cannot build against the shared code. The helpers need to cover a few more jobs: reading numbers from strings culture-independently in a fluent style, resolving language tags without failing on unknown ones, building XML nodes, merging report pages into one picture, and drawing a page watermark. The constants need the related folders, menu files, languages and annex codes.

Today the helper class offers `StrToFloat` as a plain static taking a string and converting with the invariant culture. It has image saving, temp files and similar odds and ends. `Constants` lists the user files for the editor layout, code snippets and default styles. There is nothing for where shipped forms or user packages live, which menu file applies, which languages a form may use, or which national annexes exist. The new user-side code (the header/footer class, the export dialog and the rest) probably expects these, so I am adding them in one place rather than scattering literals through the new files.

Making `StrToFloat` an extension on string lets XML-reading code write `attr.Value.StrToFloat()`. Existing calls of the form `StrToFloat(x)` keep compiling, because an extension method is still an ordinary static. Extensions do require the containing class to be a static, non-generic, top-level class, so I still need to check how that class is declared. The conversion itself stays invariant, so "1.5" reads the same under any thread culture.

For language tags read from files I want a lookup that never throws. An empty or null tag gives the invariant culture. `CultureInfo.GetCultureInfo` throws `CultureNotFoundException` on a tag it doesn't know, and I catch exactly that and fall back to invariant as well. `AddNode` creates the element through the parent's owner document, or through the parent itself when the parent is the document, whose `OwnerDocument` is null. It only sets inner text when text is given, so a null text leaves the element empty rather than holding an empty text node.

`GetMF` over a list of pages builds one paragraph the width of a page and as tall as the page count times the page height, with at least one page so an empty list still yields a valid bound. It then appends every page's lines and asks that paragraph for its metafile; whether `TParagraph.GetMF` behaves as needed still needs a look. The lines are simply concatenated, and the drawing walks them from the top margin downward. So page breaks and per-page margins are not reproduced in the merged picture, and that needs checking before anyone relies on page-aligned output.

The watermark drawing returns at once when the step is not positive; otherwise the loop over Y would never advance. It saves the graphics state, clips to the area, writes the mark's name in upper case in translucent grey every step down, and restores the state so the clip does not leak to later drawing. The font is a pixel size of a quarter of the step, with at least one pixel.

The new folder and menu constants derive from `PublicDataFolder` and `UserDataFolder`. Static initializers run in textual order, so I need to confirm those two are declared above the new fields. The user menu file is listed alongside the public one so callers can prefer the user's. The language list and the annex dictionary, keyed by the NAD code a dialog's value set carries, are plain data. Tests should pin down a few things: parsing "1.5" under a comma-decimal culture; an unknown tag, the empty string and "de-DE" resolving as described; `AddNode` working on both a document and an element, with and without text; a zero step drawing nothing and leaving the clip unchanged; and `GetMF` on an empty list giving one page of height.